Friendly units are classified by comparing their user id with the local player's id. So a unit that is on the player's side but has a different user id is treated like an enemy. It does not count as the player's hero, it gets the enemy casting-range style and it gets the enemy HP bar colour. All three decisions should rest on whether the unit is actually an enemy.

Today three places in RoleControl decide "is this ours?" by checking m_MonsterPoolDT.m_iUserId == StaticValue.m_PlayerDT.m_iUserId. These are IsPlayerHero, the range display that calls f_ChangRangType2HeroAttackRang, and the HP bar foreground colour. The class already has an IsEnemy() check, so it has its own notion of hostility. These three spots do not use it, which probably lets allied units with another user id fall through to the enemy paths. I'll replace each user-id comparison with !IsEnemy(), so every friendly/hostile decision comes from one source. IsPlayerHero keeps its EM_ROLE_TYPE.HERO condition.

I still need to read how IsEnemy() is defined. If it relies on camp or team data that isn't set yet when these methods run, the result could be wrong early in a unit's life. Widening IsPlayerHero also means any allied hero now goes through the hero death-countdown logic that uses it, so that path needs a look. A test should spawn an allied unit with a different user id and check three things. It is recognised as the player's hero when it is a HERO, it gets the hero attack-range style and it gets the green HP colour. A true enemy should keep the enemy treatment.